A stock entry posted without a place should be accepted and booked against the product's existing balance row instead of going astray. Paging through products should return the right slice, so page 2 of size 1 holds one product. Tests must pin both.

I am changing the products and stock tests so they exercise two behaviours. The API has to deliver these, and the current tests never check either one. The movement test now sends its second entry with Guid.Empty as the place and expects Created. The later balance assertion from Saldo then probably only holds if that entry lands on the same balance row as the first one, which had a real place. It should not open a second row or be rejected. I still need to check how the service resolves a missing place. The entry should take the place from the product's existing balance row. The exit that follows keeps its explicit place.

For paging, the list test creates one extra product with Produto and then asks for /api/Produtos/2/1. It expects exactly one element in "produtos". That pins the page offset, which should skip by one less than the page number times size rather than return everything or nothing. The test for 30 per page still expects BadRequest.